When an action command fails to signal the worker (the start-signal release throws), the catch block also calls `_action_mutex.ReleaseMutex()`. On that path the calling thread probably never acquired the mutex. Releasing a mutex the thread does not own throws. So instead of returning `INTERFACE_ACTION_START_FAILED`, the method can throw out of its own catch block, and callers get an exception rather than an error code. The start-failure path in every action method of this interface should reliably return that error code. The same should hold across the other component interfaces, which share the pattern.

Each action method in this class ends with a try/catch. The catch handles a failure to kick off the action, probably from releasing the start signal to the worker, as the sibling interfaces do with `_action_start_signal.Release()`. The catch does two things: it calls `_action_mutex.ReleaseMutex()`, then returns `(int)Utilities.ERRORS.INTERFACE_ACTION_START_FAILED`. The intent is clearly "clean up and report an error code". The cleanup step is what breaks it.

The cause is mutex ownership. A .NET `Mutex` can only be released by the thread that owns it. Calling `ReleaseMutex` otherwise raises an `ApplicationException`. Other interfaces with the same pattern carry a comment saying the method releases the action mutex "even though this method never acquired it". Before I rely on that here, I still want to confirm that none of the action methods in this file wait on `_action_mutex` before the try. If they don't, every one of these catch blocks turns a reportable start failure into an unhandled exception thrown from inside the catch. The return statement is never reached, and the caller sees an exception instead of the documented code.

The fix is to drop the `ReleaseMutex` call from these catch blocks and leave the return of `INTERFACE_ACTION_START_FAILED` alone. The code suggests other options, and I'm rejecting them.

- Wrapping the release in its own try/catch would hide the exception but keep a meaningless operation on a mutex the thread doesn't hold.
- Acquiring the mutex earlier just so the release is balanced would add locking these methods don't need, and could introduce contention or deadlocks with whatever thread actually uses `_action_mutex`.

Whoever owns the mutex should release it. These methods don't own it, so they shouldn't touch it.

On edge cases:
- If some method in this file does acquire `_action_mutex` before this try, removing the release there would leak ownership. That is why I'll check each call site rather than deleting mechanically. The blocks are all structurally identical, with the same catch and the same return, which suggests the same non-acquiring body.
- Mutexes in .NET are reentrant and abandoned-mutex semantics exist. Neither helps a thread that never took the lock, so there's no path where the old release was meaningful.

The same catch-block pattern exists across the other component interfaces: valves, pumps, and the ones returning 7, `SIGNALS.ERROR_SEMAPHORE_RELEASE`, `ERROR.RELEASE_ACTION_SIGNAL`, or `COMPONENTIF_RC.ERR_ACTION_SIGNALAMBIGUOUS`. They need the same treatment so behaviour is consistent everywhere. I'll also remove the explanatory comments that describe the mistaken release, since they would no longer describe anything.

For tests, I want to force the start-signal release to fail, for example by using a semaphore already at its maximum count so `Release` throws `SemaphoreFullException`. Then I call an action method and assert three things:
- it returns `INTERFACE_ACTION_START_FAILED` (or the respective code in the other interfaces);
- no exception escapes;
- `_action_mutex` remains usable by another thread afterwards.

A normal successful call should still return 0 or its usual success value, unchanged.